The save routine for property unit definitions and the routine that loads a property reservation are hard to read and review. Their local lists and loop variables carry numbered names such as list2 to list5 and item2 to item6, so a reader has to track each one back to its declaration to know whether it holds amenities, unit taxes, bill taxes or payments. These variables should have names that say what they hold. Behaviour must stay exactly the same: the same queries, the same deletes and inserts, in the same order, and the same reservation data loaded.

The save routine reads five tables in full with no filter: definitions into `list`, then amenities, services, unit charges and unit taxes into `list2` to `list5`. It queues every stored row for deletion in one `DbEntityList`, then walks `_PropertyDefinitionsList` as `item6`. Each definition with a negative `PropertyDefinitionIdPK` gets `maxId` plus one. The routine then inserts the definition and its taxes, charges, amenities and services, and stamps the parent key onto the child view models in place. The reservation loader follows the same pattern with `list2` for discounts, `list3` for bill taxes, `list4` for the per-line subset and `list5` for payments, plus `item2` to `item5` as loop and temporary variables.

Nothing here is functionally wrong. The cost is readability. In the save routine the delete loops run charges, taxes, amenities, services, which is not the order the lists are declared in. With numbered names, checking that each delete loop hits the right table means cross-referencing declarations. In the loader, `item2` is a newly built loyalty discount rule while `item` is a stored discount row, and that is easy to misread. Names like `storedUnitCharges`, `unitDefinition`, `reservationBillTaxes`, `lineBillTaxes`, `billTax` and `paymentRow` make each loop's intent obvious at the point of use.

I am limiting this to renaming locals. The code suggests other cleanups, such as collapsing the four near-identical delete loops into a helper or filtering the reads to the submitted units. Each of those would change behaviour or at least the shape of the transaction. The comments make clear that the full unfiltered read and the single `SaveUpdateTransaction` are deliberate, because a save replaces every unit definition. I leave a few names alone because they are already readable or would widen the change for little gain: `list` in both routines, `propertyDefinitions`, `item` in the discount loop, `vMPropertyUnitCharge` and `vMDiscountDefinitionSold`. The chained assignment that builds the loyalty rule and the `.Value` on the nullable `DiscountAmount` stay as they are.

The main risks are mechanical. Each new name must not collide with another local or parameter in the same method. This matters most in the loader, where `list` and several view model variables already share the scope, and I still need to check the whole method bodies for that. The `FindAll` lambda captures `propResBilling`, which I am not renaming, so the closure behaves as before. Every use of each renamed variable has to move together. That includes the `ref` arguments to `GetList`, the null-conditional count checks, and the `CValueIjector.InjectFrom` sources. A missed one would most likely fail to compile rather than silently bind to something else, since the old names disappear. Nothing outside these two methods should need to change, because all the renamed symbols are locals.

Tests should confirm that behaviour is unchanged. For the save routine they should check five things. After a save, only the submitted units and their children exist. Negative keys are assigned in sequence after `maxId`, so with 12 and two new units they become 13 and 14. A key of zero is left as it is. The caller's tax, charge and service view models carry the final parent key. Amenities should be rebuilt from name and parent key only. For the loader they should check three things. Only discounts matching `Cache.LoyaltySpecialDiscountFixedDefination` become applied loyalty rules. Bill taxes attach to billing lines even when the foreign key differs only in letter case. Each payment gets its `PaymentModeName` from `Cache.PaymentTypes`.

Since none of these outcomes should move, any existing tests for these routines should pass untouched. If coverage is thin, the points above are the ones worth pinning down before relying on the rename being purely cosmetic.